The PDF and RTF printouts saved to PdfBlob and RtfBlob are not the files as written. Reading and re-encoding them with the machine's default encoding can alter bytes, which corrupts binary PDF content and umlauts such as "Übermittlungsprotokoll". The blobs should hold each file byte for byte.

Right now both the Pdf and Rtf branches open filenameOut with a StreamReader using Encoding.Default. They read it as text and turn it back into bytes with that same encoding. The existing comment already admits the blobs hold re-encoded bytes rather than the file. Encoding.Default depends on the host. On a runtime where it is UTF-8, invalid sequences in binary PDF data probably become replacement characters, so bytes are lost. Switching to Latin-1 (code page 28591) fixes this, because it maps each of the 256 byte values to one char and back unchanged. The whole text round trip then becomes lossless without restructuring the code.

Reading the file as raw bytes would be cleaner. I am keeping the reader-based flow, though, because whatever builds the blobs from the read text probably still needs checking, and changing it is more work. Both the Pdf and Rtf readers need the same encoding. I will update the comment to say the bytes are now kept. The test should check that the stored PDF still starts with "%PDF". It should also check that the blob, decoded as 1252, contains "(Übermittlungsprotokoll", which pins down the non-ASCII bytes.